The hub scene test never checks walking. Today nobody verifies that holding the pointer on one side of the screen turns the mathling to face that way and walks it to the area's edge, or that the camera follows to its own limit. We want the hub test to cover both directions and to catch regressions in facing, walking distance and camera follow.

Right now the hub test goes from the noticeboard check straight to fast travel. It never touches Hub_AreaManager. The test scene builder only hands the scene manager a mathling. There is no NGUI root, no UI camera and no walk area, so a walk can't be driven at all. I'll give the scene a UI Root with an orthographic camera carrying UICamera and TweenPosition. I'll parent the mathling under that root, create the area manager there with maxXPos at 3000 and three containers, and pass the camera to the scene manager as sceneCamera. The root stays inactive until the area manager and its containers are in place, which probably keeps the components from initialising against half-built state.

The test sets the mouse at 90% of the screen width and calls Button_OnPress, then runs the loop for 6 seconds. It pins down three things. The mathling's x lands between 2800 and 3000, so it reaches the bound but not exactly, to allow for easing. Its scale stays Vector3.one. The camera x equals maxXCamPos within 1. Next it moves the mouse to 10% width and runs a further second while still held, then releases. The scale must flip to (-1,1,1) and x must drop by more than 500. That shows the pointer is re-read each frame and that the turn and walk happen while the button is held.